When a new application is imported into SIMS, a contact's NI number and user-defined fields and the student's medical practice (agency name) are not reliably round-tripped: exporting that same application afterwards does not give back the values that were imported. Schools rely on import and export agreeing, so that data entered through the sync is not silently lost or reported as changed. The import of these fields needs to land where the export reads them, and the round trip needs a test that would catch a future break.

The existing import tests in this class pull a sample record from the server, run the import, and then read the application back through SIMS entities to check things like nationality and medical conditions. Nothing checks that what the import writes for the contact's NI number, the contact's UDFs, or the medical practice name is what ExportApplicationProcess later reads. I suspect those fields are either skipped during import or written somewhere other than where the export looks, so the pieces fixed on the import side live in other files. This test file only gets the guard.

Asserting directly against SIMS entities, as the earlier tests do, would only show that something was stored. I want the export process itself to be the judge: fetch the application with GetSimsApplications, wrap it in an ExportableApplication, and run GenerateStudentData over every sync field from GetExportSyncGroups(true). That checks the fields the export actually uses. It needs the Models.Sims and Processes.Export namespaces.

For the fixture I use record 1003 (Noah Evans). His ids point at another school's database, so I clear SimsStudentId, SimsApplicationId and the parent's SimsContactId to make him a genuinely new application with a new contact. The NI number I set keeps its hyphens, and the test expects "AB-12-34-56-C" back exactly as sent; the export must hand it back unchanged. The UDF uses id "4" with value "3". The test should pin that the import succeeds, reporting its error messages if it fails, that the export reports no errors, that AgencyName matches, and that there is exactly one parent with the NI number and a single UDF carrying the same id and value.